In the Bounce the Candy and Count the Candies games, pressing an answer button while the game is paused still counts as a move. A throw happens or an answer is taken, and the score changes. While the game is paused the buttons should do nothing, so the score stays frozen.

In both CountTheCandieScript and BounceTheCandyScript, the branch that runs when the timer is on and gets paused sets timerOn to false. It leaves clickable as it was. The button handlers probably gate on clickable, not on the timer or the pause panel. So a tap during pause still goes through and scores. The fix I want is to also set clickable to false in that same pause branch in both scripts. That reuses the flag the buttons already respect, so I don't need to add pause checks to every handler. I still need to confirm that resuming turns clickable back on, or players would be locked out after unpausing.

In the tests, after each game reaches a known score (185 for bounce, 650 for count), I'll send PauseTimer to the GameController and ShowPausePanel to the Canvas. Then I'll tap a button and assert that currentScore is unchanged and Host.Errors stays empty.